The followup_referral table now has a nullable from_patient_event_id column. It is a foreign key to patient_event and records which event a referral came from. Our compiled EF Core model does not know about this column. As a result, code cannot read, set or filter it, and cannot load the originating event through the model. I want the compiled model for followup_referral and patient_event brought in line with the current schema, including the new relationship. patient_event already has one collection of referrals, and its navigation name must stay unambiguous next to the new one.

Right now the compiled entity type for followup_referral is created with propertyCount 8, navigationCount 5, foreignKeyCount 4 and namedIndexCount 5. The comment above the call says these numbers must match what the method adds. There is one existing foreign key from followup_referral to patient_event. Its principal-side collection on patient_event is called simply followup_referral. The database has gained from_patient_event_id, so the model is behind. Nothing in the compiled metadata covers that column, its index or its constraint.

Adding the column means a second foreign key from followup_referral to the same principal, patient_event. That makes the bare collection name followup_referral on patient_event ambiguous, because two collections of referrals now hang off an event. I plan to qualify both principal-side navigations by the dependent navigation they pair with. The existing one becomes followup_referralpatient_event, with its property and backing field renamed to match. The new one becomes followup_referralfrom_patient_event. A narrower option is to keep the old name and qualify only the new collection, which would spare callers. I prefer renaming both so that neither name implies it is the only set of referrals for an event. This matches how the entity class on patient_event is changing: its plain followup_referral collection goes away.

On the followup_referral side I add a nullable Guid property, from_patient_event_id. It uses PreferField access, afterSaveBehavior Save, ValueGenerated.Never, a null sentinel and an Npgsql value generation strategy of None. I also add a named index, idx_followup_referral_from_patient_event_id. A new CreateForeignKey5 ties the column to patient_event's id key. It is non-unique, uses DeleteBehavior.ClientSetNull, has a dependent navigation from_patient_event, and is annotated with the relational name fk_followup_referral_from_patient_event_id. The counts then become 9 properties, 6 navigations, 5 foreign keys and 6 named indexes, and I update the comment to say so. patient_event's own navigation count has to grow by exactly one, because the rename does not add a navigation.

Several other places have to change together. Whatever wires up the model's foreign keys probably has to call CreateForeignKey5 along with the existing four, or the sized collections will be short. The patient_event and followup_referral entity classes need the matching properties, or the GetProperty and GetField lookups return null. Any code that used patient_event.followup_referral must move to the renamed collection. I still need to search the project for those callers.

On edge cases: the column is nullable, so existing referrals with no originating event must load cleanly with a null navigation. With ClientSetNull, deleting a tracked event sets the foreign key to null only on referrals that are loaded. Referrals that are not loaded depend on the constraint's own ON DELETE rule in the database, which I should check. The relationship is non-unique, so one event can be the source of many referrals.

Tests should pin down a few things. The compiled model builds without a size mismatch. FindNavigation on followup_referral returns from_patient_event, and on patient_event returns both renamed collections, each tied to the right foreign key. The new foreign key reports the constraint name and the index name above. A referral saved with and without a from_patient_event_id round-trips, and an Include of the originating event returns the expected event.